The strip chart's draggable cursor has no test. Nothing checks that grabbing the cursor, dragging it across the grid and releasing it reports the expected element position through CursorPositionChanged. Regressions in hit-testing or in mapping pixels to positions could slip through unnoticed. A test should drive a real drag and check the reported position.

The strip chart lays out a grid rectangle and a cursor hit rectangle when it paints. With EnableCursor set, a left press inside the hit area probably starts a drag. Mouse moves then reposition the cursor, and CursorPositionChanged reports an element index. I drive the private OnMouseDown, OnMouseMove and OnMouseUp handlers through the Gui helper, the same way the neighbouring chart tests resize the title area. That exercises the real hit-test and pixel-to-index mapping, which setting a position property directly would skip.

The chart has 10 elements and is hosted and refreshed, so rectangleGrid and rectangleCursorHit are laid out. I press just inside the hit rectangle, offset by (1, 10) so rounding cannot land on an edge. Then I move to 80% of the grid width plus one pixel and release. The extra pixel keeps truncation from dropping the position to 7. The test checks that the last reported position is 8, so any intermediate events do not matter. It depends on the field names rectangleGrid and rectangleCursorHit and the handler names OnMouseDown, OnMouseMove and OnMouseUp staying stable.